The MSChart editor's code is hard to follow. Many fields and handlers carry numbered or misleading names: backColorBox2, borderColorBox2, tbTitle, OnTitleOptionChanged for a custom-label selection handler, and others. There are also pointless casts and unused locals. The code should be cleaned up so each name says which control or section it belongs to, with no change in behaviour.

In the axis editor, the strip-line colours are loaded into backColorBox2 and backSecondaryColorBox2. The legend page has its own backColorBox, so the "2" suffix tells the reader nothing. The RowIndex assignment casts an int to decimal, which the compiler already does implicitly. Handlers in the axis code are worse than unclear. OnTickMarkRefreshRequested, for example, probably reacts to a strip-line selection. So I'm renaming by section: stripBackColorBox and stripBackSecondaryColorBox, legendBorderColorBox and legendForeColorBox, tbAxisTitle and cdAxisTitleForeColor. Selection handlers become On…Selected, and tabPage1 becomes dataPage. I'm also dropping the redundant casts and the unused results of Items.Add.

Renaming fields is safer than restructuring them into per-section classes, which would touch far more code. Every declaration, every constructor that wires up events, and every use site has to change together. Otherwise the build breaks or a handler gets silently unhooked. Implicit int-to-decimal conversion can't fail, so behaviour stays the same. A check should confirm that each editor page still loads and saves the same chart properties.